The tile/CHR bank handling has several values that don't line up. The public Flip and Mirror properties return unrelated bank/tile counts instead of the flip and mirror flag values. Background tile lookup picks the middle bank window by comparing the tile index against a bank count rather than a tile boundary, so tiles can be read from the wrong bank. Array sizes, the advertised animation frame count and the per-level load/save offsets are hard-coded numbers that can drift from the real layout. All of these should agree with one consistent description of the CHR layout.

Right now `Flip` returns `_chrTilesPerBank` and `Mirror` returns `_chrTotalBanks`. Those are layout sizes, not tile attribute flags. Any caller that tests or builds tile attributes through these properties gets a bank or tile count instead of a flag. The class already defines `_flip` and `_mirror`, so these getters should simply return them, the same way `UseSingleTile` and its neighbours return their flag values.

The second problem is in `GetTileBitmapBG`. The comment describes tiles 0–191 as three 64-tile windows, backed by `_chrBank4Banks`, `_chrBank5Banks` and `_chrBank6Banks`. The first check uses `_chrTilesPerBank`, which is correct. The second check compares the tile against `_chrTotalBanks`, which is the number of banks, not a tile boundary. Unless that count happens to equal two windows' worth of tiles, some tiles go to the wrong bank table. Tiles that should use bank 6 could be resolved through bank 5, or the reverse. The right boundary is `2 * _chrTilesPerBank`. The outer guard `24 * 8` equals 192, but it should read as `3 * _chrTilesPerBank` so all three bounds come from the same constant.

The remaining issues are literals that repeat the layout constants. `CHRAnimationFrames` returns 4, yet loading and saving copy `_chrAnimationFrames` bytes per animation. If the constant ever changes, the public property will report something different from what the class reads and writes. The arrays are sized with 8192, 8 and 12, while the loops iterate up to `_chrTotalAnimations` and copy `_chrBanksPerLevel` bytes. Load uses a per-level stride of 8 and a length of `_chrBanksPerLevel`. Save uses 8 for both the stride and the length. I'll size everything from the constants (`_chrTiles`, `_chrBanksPerLevel`, `_chrTotalAnimations`, `_chrAnimationFrames`) so array shape, copy length and ROM stride can't disagree. These fields are instance initializers that refer to static or const members of the same class, so that works.

Another option is to keep the numeric literals and just add comments. That leaves the same duplication that let `Flip` and `Mirror` point at the wrong names, so routing everything through the named constants is better. I'll leave the bank-resolution arithmetic (`bank * _chrTilesPerBank + tile % _chrTilesPerBank`) unchanged because it is already correct. Only the boundaries around it change.

Edge cases are mostly at the window boundaries. Tiles 63, 64, 127, 128 and 191 must each land in the right table. Tile 192 and higher must skip the bank path entirely. Load and save must round-trip: writing a level's bank tables at `levelSave * _chrBanksPerLevel` and reading them back at `levelLoad * _chrBanksPerLevel` must hit the same bytes and not overlap the next level. I should also check callers of `Flip` and `Mirror`, since they may have worked around the wrong values, and anything that depended on the old results would change behaviour now.

A test should pin down four things. First, `Flip` and `Mirror` return the flag values and not the layout sizes. Second, given known bank bytes for a screen, tiles 0, 63, 64, 127, 128 and 191 resolve through bank 4, bank 4, bank 5, bank 5, bank 6 and bank 6 respectively, using the comment's example of tile 70 with bank 0x12 giving 1158. Third, `CHRAnimationFrames` equals the number of bytes stored per animation. Fourth, saving and then reloading a level leaves both the bank tables and the neighbouring levels' bytes unchanged.